The main-menu icon converter still refers to the old names of the settings and login entries in the core menu entry enum. Those entries are being renamed. The converter needs to follow the new names so the Settings and "login with Google" menu items keep their icons and the mobile project still builds.

Right now the converter switches on Core.Model.Enums.MainMenuEntryType to pick an image. AppSettings maps to SettingsImage. Login and Logout fall through together to LoginWithGoogleImage. There is also a separate null case. The core enum now calls these entries Settings and LoginWithGoogle. The settings entry probably opens the new settings list, and the login entry says it is the Google sign-in.

Once the old member names are gone, this switch no longer compiles. I could keep obsolete aliases in the enum, but that leaves two names for one entry. The menu title converter is moving to the new names too, so renaming the cases here is the consistent fix. The mapping stays the same. Logout still shares the Google image with the login entry, and the other cases are untouched. Any other switch or comparison on the old names still needs a look.

A test should check that each menu entry type, including Logout and null, gets the expected image.